When a new annotation feature has an empty anno size change field or an empty show-it field, it is meant to get the defaults 0 and 1. It doesn't, because empty fields come back as DBNull rather than null, so the fields stay empty. They should always be populated.

Right now, when the field index is valid (not -1), the code writes a default only if ipFeature.get_Value returns null. The comment above the anno size check already says get_Value returns DBNull for an empty field, not null. So the null comparison never matches an empty field, and the set_Value calls that write 0 for the size-change field and 1 for the show-it field effectively never run. The cause is just the wrong sentinel in the condition.

I'll keep the null check and also accept DBNull through Convert.IsDBNull in both conditions, then reword the comment to say the default applies to null or DBNull. Dropping the null check in favour of an equality test against DBNull.Value would also work, but keeping both covers any path that really does hand back null. Convert lives in System, which the file probably already imports, but that needs a look. A test should confirm that a feature with empty fields ends up with 0 and 1, and that existing non-empty values are left untouched.